The private helper that creates each 3D view for the location sheet is named just `A`. It is called for the axonometric view, the plan and the elevation, and with a name like that a reader has to open its body or doc comment to know what each call does. The same single-letter naming turns up in other helpers of the project. Give this one a descriptive name that says it creates a 3D view, so the three call sites read clearly. Behaviour must stay exactly the same.

In this file the static method `A(Document, string, XYZ, BoundingBoxXYZ, XYZ?)` takes the view family type for three-dimensional views and builds a named `View3D` looking along the given direction. Its doc comment says the view is limited to the box by its section box and that its crop box follows the view axes. It is called three times: the axonometry with a normalized (1, 1, -0.85) direction, the plan looking down along -Z with Y up, and the elevation along +Y with Z up and `cajaAlzado` as its box. `ApplyColorOverrides` follows each call. Nothing in the code is broken. The trouble is only that `A` tells a reader nothing, and in a class that probably has other single-letter helpers, it is easy to mix one up with another.

I am going with `CrearVista3D`. It is Spanish like the other names and the doc comment, and it describes what the method does. I am renaming only, not reworking the method. I considered splitting it into three wrappers, one per view kind, but the parameters already keep the call sites clear, and the arguments that differ (direction, box, up vector) are best left visible where the method is called. The signature, the static modifier, the private access and the doc comment all stay the same, and so do the arguments at each call.

Since the method is private, only the three call sites in this file have to change. I still need to check that no other member of this class is named `CrearVista3D` with a matching signature, which would cause an overload conflict. Other files are getting the same treatment for their own `A` helpers (`NivelDe`, `LeerNumero`, `ValorOVacio`), but those are separate methods. A test gains little from a rename. Building the project and checking that the sheet still produces the same three views with the same names and colour overrides is enough.